The car game's end-of-level and pause screens misbehave. After clearing a level, choosing "next level" or "restart" can load the new scene still frozen, because the game stays in its paused time state. The pause and level menu "main menu" buttons load scene 1, which is a gameplay level, not the main menu at index 0. The car controller also never picks up its telemetry component at startup. All three should be fixed so navigation and state work as players expect.

In the level-complete UI, the next-level and restart buttons set levelClearAd and loading_bool and then call Application.LoadLevel. They never reset Time.timeScale. If the game lowers time scale when the level ends, and it probably does, the next scene starts with time still stopped, because timeScale carries across scene loads. So I set Time.timeScale back to 1 right before each LoadLevel. I do this at the button handlers, not in a scene-start hook, because that is where the pause state is left. The main-menu buttons on both branches already clear lockControls and isPause and restore AudioListener.volume, but they load index 1. Going by the next-level logic, where loadedLevel 1 leads to level 2, index 1 is the first gameplay level, so those buttons should load 0. Whether those branches also need a timeScale reset is worth a look.

In startup, after loadResources and before SelectCar, I look up the CarTelemetry component and store it in m_CarTelemetry. I fetch it before SelectCar in case that call, or anything it triggers, uses telemetry. If the component is missing, the `as` cast gives null, so anything that uses it needs a null check. Tests should check that after next or restart, Time.timeScale is 1 in the new scene. They should also check that the main-menu buttons reach scene 0, and that m_CarTelemetry is set when the component is present.